The layer-ID display property, the layer-name display property and the color lookup in this layer command class use locals named num, num1 and num2. The names say nothing about what they hold, so the ID-to-text rule and the pen-color lookup are harder to read and review than they should be. Give these locals descriptive names and leave behavior exactly as it is.

In the getter that turns the layer ID into text, layerID is copied into num. When num is nonzero it is copied again into num1 and formatted with ToString; when it is zero the result is empty text. The name getter copies layerID into num and passes it to Database.Layers.FindLayer. The color method does the same with num1, and when Database.Colors.IsEnableIndex(subNum) holds it reads layer.PenColor into num2 and indexes Database.Colors with it. None of these names tell the reader what the value is. I am renaming them to id, idToShow and penColor. I considered removing the redundant second copy in the ID getter, but I am keeping the same statements so that nothing about evaluation changes, including the existing comments about ID 0 and the fallback to table entry 7.

The new names must not clash with other locals or parameters in these methods. I still need to check that, especially in the color method, where subNum is also in scope. Since these are locals, no callers change. No new test is strictly required. Existing tests, if any, should still show that ID 0 and unknown IDs display as empty text and that the pen color resolves the same way as before.